Appointments exported through the non-.ics branch put the event title in the location field, so calendar apps show each meeting as untitled with its name as the place. The title should appear as the appointment's summary, as it does for events from the .ics branch.

This branch parses two dates out of `stic` and builds `app2` with the five-argument `Aspose.Email.Mail.Appointment` constructor, passing `subject` first. In that overload, the first string is the location, not the summary. That explains why the exported file carries `LOCATION:Standup` where the title belongs. The nearby comment claims the overload "gets the subject", which is wrong. My fix is to switch to the overload that takes location, summary and description separately. I pass empty strings for location and description, since this branch has neither. I keep the two times and the fixed organizer and attendee strings exactly as they are, and I rewrite the comment to say the subject is the summary.

The existing test for the first exported file currently asserts `LOCATION:Standup`. It should now assert `SUMMARY:Standup`. It keeps its `DTSTART`/`DTEND` check, so the time handling stays pinned. I still need to confirm how an empty location is written, probably as a blank field or not at all.